The in-game web view does not reliably open the right pages. The code that picks a URL for each web view mode (information, help, inquiry, service agreement, legal issues, event schedule, and the title-screen information and contact form) uses different web-path keys from the code that fills in the URL table, whether from defaults or from the server response. Each mode should open the page meant for it, including any server-supplied URL. The keys should be named consistently after what each page is, so this mismatch cannot come back.

Right now the URL resolver switches on eWEBVIEW_MODE. The two title modes build their URL from G.webViewUrl for the current domain plus a G.WebViewPath entry. Information, Help, Inquiry, ServiceAgreement, Legalissue and EventSchedule read a prebuilt entry from G.WebUrls. The lookups use keys like help_info, pre_tutorial, faq, transactions_case, respect_legal_right and schedule. The code that fills G.WebUrls adds defaults and server overrides under INGAMENEW, HELP, DEAL, COPYRIGHT, RULE and EVENT instead. None of the names on the two sides match, and the mapping is hard to follow. For example, "faq" serves the inquiry page, and the server's ContactformUrl is stored under DEAL. If a key the resolver asks for was never added, the dictionary indexer throws, or at best the mode gets the wrong page.

I'd rather rename the keys than add a translation layer between the two sides. I'll name each key after the page and the response field it carries: INFORMATION for NewsUrl, CONTACTFORM for ContactformUrl, AGREEMENT for AgreementUrl, and likewise LEGALISSUE, EVENT_SCHEDULE, TITLE_INFORMATION and TITLE_CONTACTFORM. Then the populating code and this switch use the same identifiers, and the compiler catches any leftover old name. The eWebPath enum and the WebViewPath table need the renamed members and path entries. I still need to check other callers of the old names.

The query-parameter behaviour stays as it is: TitleContactform and Inquiry still append GetUserInfoQueryParams, and Arena and EventBanner still use data.URL. Tests should cover each mode: it returns the default URL when no server response arrived, and it returns the server-provided URL after an override. Inquiry and TitleContactform should end with the user query parameters. A test should also check that every key the resolver reads is present after population.